The shared helper that finishes a function run and detaches its progress handlers is named as if it were the third step of some post-processing sequence, but there is no step one or two. Readers go looking for the missing steps. In Preview, the local image extractor variable uses an underscore-prefixed, capitalised name that looks like a field rather than a local. I want these names to say what they mean and to follow normal local-variable conventions. Behaviour must not change: every converter, demux, cut and scan path should still finish and detach handlers exactly as today.

Today every operation (ConvertToTS, ConvertToM2TS, CutDevice, Demux, ScanAdvertising) follows the same shape. It creates a function object and calls Setup, returning early if that fails. Then it runs Function_PreloadAndRun and always calls Function_PostProcessStep3. That helper calls function.Done() while Progress and NextProgressSegment are still attached, so listeners see the bar reset, and only then unsubscribes both handlers. The "Step3" suffix implies earlier steps, yet it is the only post-processing method here, so the name misleads. I'll rename it to Function_PostProcess and update its trailing end comment to match.

I'm choosing a plain rename over splitting the helper or merging it into Function_PreloadAndRun. Those options would change when Done runs relative to handler detachment. The existing comment says that ordering matters, and I don't want to disturb it. The helper is private static, so its callers should all be in this class. I still need to search the project for any other reference to Function_PostProcessStep3, such as reflection or string lookups, before I can call the rename complete. The five call sites I know of switch to the new name. ScanAdvertising keeps capturing `completed` and returning its negation, and every path keeps calling the helper whether the run completed or was cancelled.

In Preview, the local `_ImageExtractor` becomes `imageExtractor`. The try/finally stays as it is: Extract runs inside the try, Dispose runs in the finally even if Extract throws, and an empty temp name still leaves fileName as "". The rename only affects local scope, so there is no risk of shadowing a field unless one is called imageExtractor. That is worth a quick check.

No test should change its expectations. What is worth pinning down is that after any of the operations returns, the function object has no Progress or NextProgressSegment subscribers, including after a cancelled run. It is also worth checking that listeners receive the final progress-0 event before detachment. For Preview, a test should check that the extractor is disposed when Extract throws, and that an empty extraction returns "". If those tests pass both before and after, the rename is confirmed as behaviour-neutral.